The catch-all error handlers in WaterSample, and in the Misc module and StanLab class, write "Catch ex As Exception". Within these files that name probably no longer means the framework's base exception, likely because some imported namespace now has a type of its own called Exception. This either breaks the build or leaves the handlers catching only that one type. Every handler should again catch any failure and turn it into False (or Nothing) plus an ErrMessage, as documented.

Every method here follows the same pattern. It wraps its work in Try, and in the Catch it sets ErrMessage to ex.ToString or ex.Message and returns False. The StanLab save routine returns Nothing instead, and the constructor and StanLab's Sub swallow the error. The comments depend on this: "Any exception, including a failed service call, becomes False". Because the handlers write the bare name Exception, the compiler resolves it through the file's imports. If an imported namespace, probably a generated service proxy, now has its own type named Exception, the bare name resolves to that type. If that type does not derive from System.Exception, VB refuses to compile the Catch. If it does derive from it, the handler quietly narrows. A NullReferenceException or a transport failure would then escape these methods instead of ending up in ErrMessage.

I could rename the clashing type, reorder imports, or add an alias import. But the generated code is probably rebuilt from the service definition, and an alias only fixes each file until the next clash. Writing System.Exception in each catch is local and explicit, and it does not depend on what gets imported later. I will do this in WaterSample, Misc and StanLab together, because they share the same imports and the same pattern. Any other file with a bare "As Exception" still needs a check.

Nothing else changes. The handlers that use ex.ToString keep it, the ones that use ex.Message keep theirs, and the Misc handlers still overwrite earlier messages as before. A test should force an ordinary runtime failure, such as a null reference, inside one of the converters. It should assert that the method returns False with ErrMessage filled in, and that the exception does not escape. It should also check that the constructor still returns normally after a failed load.